The welrinix test binding still goes by `Tested_over_ama_db`. It carries a block of conditional seed aliases that nothing needs, and it records function calls under generic or mismatched marker kinds. Rename it to the gartaro name the other bindings use, resolve `IМетоды` unambiguously to the welrinix interface, and give each call, starting with `GetManagerInfo`, its own marker so call accounting is meaningful.

Today this part of the welrinix test binding declares `Tested_over_ama_db`. It imports only `valvinia.mod.bind_gartaro`, and it carries a pile of `amod_*_seed` using-aliases, several behind `uses_amod_*` conditionals, which look unused here. `GetManagerInfo` marks itself as `MarkType.public_over_bd`, a catch-all that says nothing about which call happened. At least one other partial of the class already declares `Tested_over_gartaro_db`, so every partial has to agree on the name or they split into two classes. With both `valvinia.mod.welrinix.bind_gartaro` and `valvinia.mod.bind_gartaro` imported, `IМетоды` may be ambiguous. I pin it with a using-alias to the welrinix interface instead of fully qualifying the base list, which matches what the other partials do.

I drop the seed aliases and switch `GetManagerInfo` to a dedicated `MarkType.GetManagerInfo`. That member has to exist in the enum, which still needs a look. A test should check that calling `GetManagerInfo` records exactly that marker. The remaining partials, the log4net logger type and constructor references must also take the new class name.